The scrolling background stops recycling correctly once the camera moves away from its starting x. Its leftmost piece should go to the back exactly when its right edge passes the camera's left edge, wherever the camera is, so the stage never shows gaps.

Right now the scroller moves the first child to the back when the child's x plus half its sprite bounds width is below Camera.main.transform.position.x minus the world x of the screen's right edge. That difference is roughly minus half the view width. It is a fixed offset around the origin, not the camera's left edge. So the threshold does not move with the camera, and as the camera follows the players the test fires at the wrong place. The extra IsVisibleFrom check only runs once that position test has passed, so it cannot make up for it.

I'll compare against the world x of screen point (0,0,0) instead, which is the camera's left edge, and keep the visibility guard as a backstop. The z of 0 matches the old right-edge call. Still, for a perspective camera that depth is worth a look, because it changes what world point comes back. A test should move the camera to several x positions and check that the leftmost part recycles only after it has fully left the view.